In this recruitment form, several methods keep a boolean in a local named `flag`. The name says nothing about what is being tested, so the save, change-check and dispose logic is harder to read and review. Give these locals names that state what they hold, and keep behaviour exactly the same.

Three methods use a local `flag` only to hold a condition before branching on it. In the save path it copies `this._IS_Tab`. In the change check it holds the result of `this.DataObject.HasChanged()`, which is taken after `EndEdit()`. In `Dispose` it holds `disposing && this.components != null`. A reader has to look back at each assignment to learn what `flag` means. Reusing one generic name across methods also makes the three easy to mix up when scanning the file.

I rename each local after what it holds: `isTab`, `hasChanged` and `disposeComponents`. I could inline the expressions into the `if` instead, but keeping the named local disturbs the existing structure least and still reads clearly. Nothing else moves. `EndEdit()` still runs before `HasChanged()`, and the result still comes from `IntConstants.ReadInt(385588) != 0`. Each local is method-scoped, so I don't expect any other code to depend on these names, though a quick check is worthwhile. Since behaviour should not change, existing tests should pass as they are, and a build is the main check.